Vector2D carries a second set of unreadable method names next to its real ones: one for Normalize, one for Dot, and two overloads for the Vector3 conversion. The doc comment has to explain which is which. Callers in the steering, impact and pooling code use those names, so the intent is hard to follow. Vector2D should expose only the readable names, and every call site should read plainly.

Right now Vector2D exposes MMAPPDINKBB, which just calls Normalize. It exposes LEBNINCEKFO, which returns Dot(a, b). It also has two BLECIANGJJC overloads. One takes a Vector3 and returns Convert(vector). The other takes a Vector2D and returns it as a Vector3 through the existing implicit conversion. None of them adds any behaviour, and the summary comment only exists to map them back to the real operations. GamepadInput even carries inline comments naming what each call "really" does. I'm dropping the aliases and the comment lines outright. The other option is marking them obsolete, but that would keep the clutter around, and as far as I can tell every caller is in this codebase.

The callers have to move over in the same step. GamepadInput switches to Normalize and Dot, and its inline alias comments go. ImpactEffect and both query calls in PrefabPoolManager switch to Vector2D.Convert, which keeps taking x and z of the Vector3. The Vector2D-to-Vector3 overload is redundant with the implicit conversion. I still need to search for any remaining use of it, or of the other names. VectorDefaults.EKKOIDJLMKJ gets the same treatment and becomes Zero. Behaviour shouldn't change at all. A quick test is enough: Convert of a Vector3 keeps x and z, and Dot and Normalize give the same results as before.